Several screen classes have garbled names, such as GroversCleveland1, TheodoresRoosevelt and LyndonaBsJohnsona. These make the code hard to read and search. Each screen class should carry the plain, correctly spelled name of its subject. Behaviour and navigation should stay as they are.

In this menu the handlers GroverClevelandSelected, TheodoreRooseveltSelected and LyndonBJohnsonSelected each push a screen onto ScreenManager. The screens have odd names: GroversCleveland1, TheodoresRoosevelt and LyndonaBsJohnsona. The handler names are already clean, so only the types they construct need fixing. I'm renaming these to GroverCleveland1, TheodoreRoosevelt and LyndonBJohnson, and doing the same across the project for the states, vice presidents, government pages and amendments. I'm not adding aliases or wrappers, because a clean rename keeps one name per screen.

The main risk is a name clash. A vice-president screen for Theodore Roosevelt also exists, so it needs a distinct name such as VicePresidentTheodoreRoosevelt. The president screen can then take the plain TheodoreRoosevelt. Each class declaration has to be renamed along with every place that constructs it. The page-navigation tests use typeof on these classes and must follow the new names. They should still confirm that selecting each entry opens exactly the renamed screen type.